On the inbound ticket page, two things go wrong. First, each time the page reappears, for example after closing the height or temperature dialog, the selection jumps back to the first stock line, so the pallet goes to the wrong line. Second, after a "showlabel" answer the next move should send the scanned labels, but it is sent as a plain move. The selected line should be kept, and that one move should carry its labels.

OnAppearing sets SelectedTicketStockLine to the first entry of TicketStockLineViewModels whenever the list is not empty. That is right the first time the page appears. But the height and temperature dialogs return to this page, and OnAppearing runs again and overwrites whatever line the user picked. I only want the default on first appearance, so I add a check that selectedTicketStockLine is still null. This keeps the existing first-time behaviour and leaves updateTicketLineStatus and LastLocation as they are. If the line list can be rebuilt while a selection is held, the old reference could go stale. That needs a look.

In the move code, labelScanOneTime is cleared before the move is built, and the label branch only checks for TicketProcessingType.LabelScan. So the one-time request is thrown away without any effect. I capture a labelMove flag before clearing, true for LabelScan tickets or when labelScanOneTime is set, and branch on that. The clearing stays where it is, so only one pallet is affected. Tests should cover two cases. In the first, the user selects a non-first line, goes through the height and temperature dialogs, and the unit lands on that line. In the second, a "showlabel" answer makes exactly the next move carry the "00" barcode and ScanLabelBarcodes, and the move after it does not.